When a collapse or expand affects several rows of the Gantt table together, the control recomputes its bounds and redraws the chart once for every row whose collapsed state changes. For a large subtree this means many redundant layout passes and visible sluggishness. One change that touches many rows should lead to a single bounds and chart update.

Right now createItem hooks each SuperListBoxItem's IsCollapsedChanged event to a Dispatcher.BeginInvoke that calls updateBounds(true). When one user action toggles many items, for example collapsing a parent whose descendants also change state, every item queues its own callback. The dispatcher then runs updateBounds(true) that many times in a row, and each run does the same work as the others.

I'll add a boundsUpdatePending flag on the control. The first IsCollapsedChanged sets it and queues one BeginInvoke. Any later changes that arrive before that callback runs return early. The callback clears the flag before it calls updateBounds, so a collapse that happens during or after the update still schedules a fresh one and is not lost. Everything runs on the UI thread, so a plain bool needs no locking.

I prefer this to debouncing with a timer because it keeps the existing deferred-dispatch shape and adds no delay.

A test should toggle several items within one dispatcher turn and assert that updateBounds runs exactly once. It should then toggle again after the dispatcher drains and assert that a second update happens.